DownloadProcessEvent and InstallProcessEvent each declare the same ProcessName, GroupProcessName and Progress properties with their own backing fields. Code that only needs these common progress details has to deal with each event type separately. Both should share one base so the common fields are defined once.

Today DownloadProcessEvent implements IEvent directly. Beside its byte counts (BytesDownloaded, BytesRemainig, TotalBytesToDownload) it keeps private processName, groupProcessName and progress fields with plain get/set properties. InstallProcessEvent does the same next to its install counts. The duplication is the whole problem: the three properties are identical in both classes, and nothing ties the two events together above IEvent. I plan to derive both from a common process-event class that holds ProcessName, GroupProcessName and Progress. Each class then keeps only its own counters. That base probably has to implement IEvent so that existing handlers still accept these events, but I need to check that.

The property names and types stay the same, so callers that set or read them should compile unchanged. A test should check that a DownloadProcessEvent keeps ProcessName, GroupProcessName and Progress values alongside its byte counts. In the same pass I am moving the test helpers Static and Engine, which two test classes duplicate, into TestPaths.